The move from SQLite to SQL Server fails once the program is already running on SQL Server, because the main database's tables exist by then and the move tries to create them again. The move should work whether or not those tables are already present.

Right now the migration creates the SQL Server database, opens transactions on the SQLite and SQL Server connections, and runs the whole `schema` script on SQL Server every time. The loop over `tables` then copies the rows. For a company database on a fresh server that works. For the main database, though, once the program has started on SQL Server its own startup has probably created those tables already. The CREATE TABLE statements then fail, and the data never gets copied.

I'll check first whether the first entry in `tables` already exists, using a COUNT on INFORMATION_SCHEMA.TABLES by name, and run the script only when that count is zero. I'm checking one table rather than each one, because the script either ran in full or not at all. Dropping and recreating would lose what the program put there, so I'm not doing that. I still need to look at how the copy loop behaves when target tables already hold rows. A test should run the SQL Server move against a main database whose tables already exist and confirm the move completes.